The Read Status test runs twice, once over Ethernet and once over CANUSB, and each run takes minutes (about 3.5 and 6). That makes the suite painfully slow for a check whose output is the same apart from the master's address. It should cover the status listing in a single Ethernet run, so the suite finishes sooner and the test no longer needs a long-duration marker.

Right now the status test is a Theory with two InlineData rows. One connects with protocol 3 and expects the master at 0xFF. The other connects with protocol 0 and expects it at 0x101. It carries a Duration=Minutes trait. Each row waits out the full 1 s reply window at every silent address, twice over 16 masters and 48 modules. So the CANUSB row adds roughly six more minutes while only checking the master address string again. The expected module lines for addresses 1 to 3 and the master's ID, serial and version are the same in both rows. The transport difference is what really matters, and it is probably better covered by connection tests than by repeating the whole scan.

I'll turn it into a plain Fact that connects with protocol 3. The expected master line gets hard-coded to 0xFF, and the module lines and separator bars stay as they are. With one parameter-free case there's no reason to keep the Theory, so the trait goes too. I could keep the trait and just filter CANUSB out in CI. But that leaves the slow case around for anyone who runs everything locally. The summary comment also needs updating: it should describe a single run and drop the CANUSB timing. The test still checks the full EndsWith log content, including the master and module lines.